In cloud mode, one service instance runs per client. Several of the last-run timestamps are still shared by every instance, and each new client's constructor resets them. One client's import movements, Eticadata, task-disable and SGM runs can therefore hold back or reset another client's schedule. Each client should keep its own run timing.

The class already keeps several last-run times per instance, such as lastTemperatureNotificationCheck and lastApproveTaskManagementMovementsAfterXDays. Eight are declared static: lastImportMovements, the four Eticadata ones, lastUpdateTaskDisable, lastSgmSend and lastSgmImportEmployees. The doc comment above them says it plainly. A static field is shared across the process, and each constructor resets the shared values. So a client created later wipes the timing of earlier clients. After one client runs, the others probably see the interval as not yet elapsed. The fix is to make these eight plain instance fields and to update the comment.

I leave isImportingMoviments static. It is a process-wide guard, and whether it should also be per client needs its own look. I should check that nothing reaches these fields through the class name, since a static access would no longer compile. A test could create two instances and check that running one does not change the other's last-run times.